When a MoveStop gimmick halts more than one mover, they come back too early. The shared revival timer runs down once per disabled mover each frame, so two halted movers recover in about half the time. All movers should stay stopped for the full revival time.

Right now Challenge_MoveStop keeps one revivalTime for movePath, objmove and move. Each mover's block re-enables its mover when the timer runs out, and otherwise subtracts Time.deltaTime. The existing comment already says so: with several movers disabled, each disabled one decrements the timer, so the countdown runs two or three times faster. I don't want to give each mover its own timer, because they are meant to recover together. Instead I'll make only the first still-disabled mover, taken in the order movePath, objmove, move, do the decrement. The objmove branch decrements only if movePath is null or enabled. The move branch also requires objmove to be null or enabled. The null checks matter because unassigned movers must not block the countdown. I'll also update the comment to match.

One thing to check is what happens once movePath re-enables. In that same frame the later branches may already see it enabled and still count down. That looks harmless, since they share the expired timer. The test should wire objmove and move only, with movePath unset, and trigger the stop. After 0.4 s both movers should still be disabled. Once the 0.5 s has passed, both should be enabled again.